The brand colour names in the WPF styling are mixed up. The orange and dark accents in `ColorHelper` carry one brand's name, while the tab palette carries the other's. Readers can't tell which palette a style draws from. Each name should match the brand it belongs to.

The `DataGridCell` cell style adds a trigger on `IsSelectedProperty`. When a cell is selected, it paints the background with `ColorHelper.PrilatixOrange` and the foreground with white. The same orange accent is used in the combo box item triggers, panel and scrollable borders, and the "unified" form title and border brushes. The combo dropdown foreground uses `PrilatixDark`. The tab styles read from `CdeskColors`. So the naming is crossed, and I am renaming the accents on `ColorHelper` to `CdeskOrange` and `CdeskDark` and the palette class to `PrilatixColors`. Doing this at every call site keeps the names consistent, and adding aliases would keep both names alive.

In this file the only change is the brush source for the selected-cell background. The trigger, the white foreground and the rest of the style stay as they are. I still need to check that the renamed `ColorHelper` members keep their colour values, so nothing changes visually. I also need to find every remaining reference, including ones in unlisted files, because any stale name breaks the build. The main check is that the solution compiles and a selected cell still shows the same orange with white text.